The HUD pause button only pauses. Pressing it again while the pause menu is open does nothing, so players must find another control to resume. The button should toggle between pause and play. The win, loss and loading screens must stay untouched by it.

Right now PauseClick checks NGameMenu.Instance.State and calls OnPauseButton_Click only when the state is Normal. Every other state is ignored, including Pause, so a second press does nothing. I want a Pause branch that calls OnPlayBackButton_Click, with the Normal branch kept as it is. I'm checking the two states explicitly rather than using a bare else. That way Win, Loss and loading still fall through untouched, which a plain else would not do. The comment about those screens moves up to describe the whole method.

BackToGame stays empty. NGameMenu's resume probably already restores the play controls and time scale, but I'll note that rather than duplicate it.

The ad-pause test called PauseClick before OnPauseButton_Click. With toggling, those two calls would cancel out, so that PauseClick call has to go. The test should still pin that the time scale survives an ad pause and that PauseClick on the win screen leaves State = Win.